Three menu navigation problems need fixing. The "ls_selection" button on the main menu skips the dino page and lands straight on level selection, because it runs both the play flow and the dino-play flow in one click. It should open the dino page first, as the normal level-selection path does. Going from the no-cash popup to the store leaves the dino page visible underneath. Pressing Back from the store then skips the dino page. Back should return to the dino page, then to the menu. The level check should also refresh the second unlocked-levels count along with the first.

In BUttonClick, "ls_selection" appears in two conditions: the MenuPlay block and the DinoPlay block. Both are plain ifs, so one click tweens to the dino page and then immediately on to level selection, and two pages get pushed. The existing comment even states this. The fix is to drop "ls_selection" from the DinoPlay condition so it behaves exactly like MenuPlay. I will rewrite the comment to say it opens the dino page first. I am keeping it on the MenuPlay side rather than giving it its own block, because the MenuPlay path already does what's wanted.

The store branch has a special case for NoCashPop. It doesn't push the popup. Instead it hides lastPage_opened[Count-1], which is whatever was pushed before the dino page, typically Menu_Ui, and that is already hidden. As a result Upgrade_Ui stays active behind the store, and Back pops straight to the menu. It also indexes the list blindly, which would fail if the list were empty. The popup only comes from the dino page, so I will hide Upgrade_Ui directly and push it as the back target. That makes Back from the store land on the dino page, and a second Back land on the menu with an empty stack. I am not reaching for the popup's sibling or the top of the stack, because those depend on stack contents that this path doesn't control.

LevelCheck currently reads only UnLckLevels1. I will also load UnLckLevelCount2 from MyGameprefs.UnLckLevels2 so the second count isn't stale. The test scene needs an "ls_selection" button on the menu page. Tests should pin down three things. First, clicking ls_selection shows Upgrade_Ui and hides both Menu_Ui and LevelSelection_Ui. Second, going from the no-cash popup to the store hides both the popup and the dino page. Third, two Backs restore the dino page, then the menu with an empty lastPage_opened.